In the battle skill event that changes attributes, the ChangeByRatio path records how much each target changed so the change can be undone later. The same "make sure the target has an entry, then add to it" bookkeeping is copied into three separate branches. The three copies should behave identically and stay in step. Each ratio change must still accumulate per target so that every change is reverted.

Today each of the three ChangeByRatio branches does the same thing. It checks record.ChangeValueTable for the target and adds a zero entry if none exists. It then computes tmp as Mathf.CeilToInt(preValue * ChangeRatio), adds tmp to the stored amount, and sets value to tmp.ToString(). The comment in the first branch says the amount adds to any earlier one so that every ratio change is undone. The accumulation itself is correct. The problem is that the logic lives in three places. If one copy is edited and the others are not, revert amounts could drift between attribute kinds.

I will route all three branches through a single AddChangeValue(record, target, tmp) call. It should give the same results: a missing key starts at zero and the amount accumulates. The tmp calculation and the value string stay as they are in each branch. I still need to check whether a helper with that name already exists in this class or somewhere shared; if not, I have to write it. A test should apply a ratio change twice to the same target and confirm the stored total is the sum of both amounts. It should also confirm that a target's first ratio change is stored as the amount alone, for each of the three branches.